The prerequisite checkers hardcode their user-facing text, such as titles, expected values and "actual" status messages, as inline English literals. That scatters the wording across many classes and makes translation or consistent rewording impractical. All of this text should come from one shared place so the UI can be localized later.

The IPv6 checker returns its title "Assure IPv6 is disabled" from GetTitle and "Disabled" from GetExpected. It reports "Enabled" as the actual value in two separate CheckStatusWarning branches. The other checkers do the same with their own literals, and several repeat identical words like "Enabled", "Disabled" and "Available". I want every one of these to reference named entries in a single English string table under a dordaNix.i18n namespace. I'll add that using to each file. Shared words then become one entry reused everywhere, and a later locale can replace the table without touching checker logic.

I could use .resx resources with ResourceManager, but a plain static class with constants keeps call sites simple and gives compile-time checking of the names. The text must stay exactly the same: "Enabled" in both IPv6 branches, "Disabled" as expected, and likewise for the other checkers and the "Unknown" fallback in the installer service. A test should confirm the titles and statuses still read as before. I still need to check whether any code compares these strings directly.